In the canvas menu handlers for the window menu and the view menu, the local string built from the clicked item's parent name and its own name is called `myParent`. That name is misleading. The string is not the parent; it is a "parent:item" path that identifies which menu entry was chosen. Anyone reading or extending these handlers is likely to assume the wrong thing about what it holds. The variable should have a name that says what it is, in both menus, and menu behaviour and the debug log output must stay exactly as they are.

Both `CanvasMenuSelected` handlers build the same local string by joining the parent GameObject's name and the clicked GameObject's name with a colon. The window menu then splits it on ":" and compares the second element against "New", "Desktop", "Sheets", "Exit", "Resize", "Reload" and "Tour", and each match runs its own action. The view menu branches on `who.name` directly and only uses the string in its closing `Debug.Log`. Calling it `myParent` suggests it holds the parent object or the parent's name. In fact it is a two-part route to the selected item, so I'm renaming it `route` in both handlers.

I'm keeping this a pure rename and not simplifying the comparisons. Every `route.Split(":")[1]` in the window menu could become `who.name`, but that only holds if the item name itself contains no colon. If it does, element 1 is just the part before the item's first colon, which is not the same value. Changing that would be a behaviour change hiding inside a cleanup. The same goes for the null-parent case. As the comment in the view menu says, building the string dereferences `who.transform.parent` and throws when there is no parent. That should stay as it is for now and not be fixed quietly.

Nothing outside these two methods should refer to the local, but a project-wide search for `myParent` is worth doing. A test should check that each listed window menu entry still triggers its action, and that the view menu log message still reads "->cmViewMenu.CanvasMenuSelected:" followed by the parent:item string.